The playtest checks refer to oil actor kinds by bare numbers such as `kind==0`, which is hard to read and easy to get wrong. They also cannot tell which projectile in `OilSystem.Actors` is the one they just fired. I want readable names for the kind values so checks can say what they mean. I also want each secondary shot to carry a tag that identifies it as an oil shot or a fire shot.

Today `OilActor.kind` is a bare byte. From the `Spawn` call in `OilSystem.Projectile`, the values are: 1 for an oil shot (speed 45, radius 5) and 2 for a fire shot (speed 70, radius 4). Ground patches are 0, and a Goemon wave is 3. The checks filter `Actors` with `x.kind==0`. A check that fires a shot has no way to single out its own actor among the others. I will add named constants for these values. On `OilSystem`, Patch is 0 and Wave is 3. On `OilActor`, a check may read a ground patch as Oil, Gasoline or Placed, and every one of those is still 0. Giving all three names the same value keeps existing checks working, because every ground patch stays kind 0 however a check names it. I am not splitting patches into separate kinds, since that would change the counts the checks already assert.

For identification I am adding a plain string `Label` to `OilActor`. `Projectile` sets it to "Far_" plus the value of `fire` on the actor that `Spawn` returns. This relies on `Spawn` returning the spawned `OilActor`, which I need to confirm. `Label` is not a synced field, so it exists only on the server. That is fine because `Projectile` returns early unless `NetworkServer.active`. The checks now pass `fire` explicitly; `OilSystem.Projectile(...,false)` is one example. A test should confirm that a shot fired this way carries Label "Far_False". It should also confirm that the count of kind-0 actors is unchanged.